When a user's Windows regional settings use a comma as the decimal separator (for example German or French), saving steam service condition data fails or stores the wrong values. The INSERT into DSHSERVICECONDITION is built by turning row values into text, and unquoted numeric fields such as the steam velocity-with-liner columns come out as "12,5" rather than "12.5". The database then reads this as an extra column value or a syntax error. Saving must work the same on every locale, so that international users can store service conditions reliably.

The method walks over the service-condition rows in dtSerCond, picks a line id, and builds one long INSERT INTO DSHSERVICECONDITION statement by concatenation. Text fields are wrapped in single quotes, with embedded quotes doubled. Numeric fields such as MinSteamVelocitywithLiner through ShutOffSteamVelocitywithLiner are inserted bare, with "null" used when empty. Each value comes from row[...].ToString(), which formats doubles and decimals with the thread's current culture. On a comma-decimal locale a bare value like 12,5 splits into two SQL values, so the column count no longer matches or the statement fails to parse. Quoted fields get the localized text too, and this probably affects how they are read back later.

The cleanest fix would be OleDbParameter objects for every column. But the statement has dozens of columns spread across a very long expression, and rewriting it carries a real risk of getting the column and parameter order wrong. A smaller option is to pass CultureInfo.InvariantCulture into each numeric ToString, but row[...] is typed as object, so every access would need a cast or Convert.ToString with a culture. That is many scattered edits in the same fragile expression. Instead I will set Thread.CurrentThread.CurrentCulture to InvariantCulture only while the string is being built, and restore the saved culture in a finally block. That changes the formatting of every ToString inside the expression at once and leaves the expression itself untouched. It needs using directives for System.Globalization and System.Threading.

The try/finally matters. If building the string throws, for example on a missing column name, the user's culture must still come back, because the rest of the UI depends on it for display. I will keep the swap as narrow as possible: it covers only the assignment to sInsert and ends before the iResGuid check and the execution that follows. Date values, if any column holds one, would also switch to invariant formatting, which is probably what the database wants anyway. Values that are already strings in the DataTable are not affected. If a user typed "12,5" into a string column, that is a separate problem this does not fix.

Other INSERT or UPDATE builders elsewhere in the project probably have the same flaw and still need a look, though this change is limited to this statement.

A test should run the save with the thread culture set to de-DE, using a row with fractional velocity values. It should check that the generated SQL uses dots and the row is stored with the correct numbers. It should also check that CurrentCulture is de-DE again afterwards, both after a normal save and after a forced exception while the statement is built.